The test executable's Main only knows how to publish a Recorder as a named service. Wizard tests need a second process that starts the Desktop Setup Wizard again, for example to check how a second launch behaves against one already running. Running the test binary with "wizard" should do that instead of publishing.

Main in ServicesTests assumes "publish NAME". It calls Services.DefaultDomainInitialize as "Publisher", publishes a Recorder under args[1], and then waits on stdin. The wizard tests need a separate process, because a second launch has to show behaviour that the same process can't reproduce. That is probably the single-instance mutex, which Launch in WizardTests can only release by forcing a GC. Building another executable just for this would be heavier than reusing the one the tests already spawn. So I branch on args[0] at the very top. When it equals "wizard", Main returns WizardTests.SecondLaunch() before any Services setup, so that work stays inside SecondLaunch.

I write the comparison as "wizard" == args[0] so it is a plain string check. The publish path keeps its current behaviour whenever the first argument is anything else. I also extend the doc summary to point to SecondLaunch. A test should spawn the executable with "wizard" and check that its exit code reflects what the second launch did while the first wizard is still running.